On the OCO ticket, the order-type lists for the legs are refreshed only for the first two legs, using a hard-coded count, when the contract changes. Any leg beyond the second keeps a stale list, including the market cross type on CFE contracts. Every leg should be refreshed the same way.

Right now, when the contract changes, both branches loop i from 1 to a literal 2. The CFE branch resets a leg whose selected type is TheStreetMarketCross to index 0 and then narrows its list. The other branch calls UpdateAssetClass with AssetPolicy and OrderType.Market. The hard-coded 2 ties this code to a two-leg layout. If the ticket has more legs, or the leg count changes later, the extra legs are skipped. On CFE they could then keep market cross selected even though the exchange excludes it.

I'm replacing the literal with OCOTicketLegCount in both loops, so one value defines how many legs get refreshed. That constant probably already exists elsewhere in the file; I still need to confirm that its value matches how many legs Ticket.OrderTypeCombo can really index. Otherwise the loop could go past the last leg. A test should load a CFE contract on a ticket where the last leg has market cross selected. It should then check that the last leg's combo falls back to index 0 and no longer offers that type.